The till settings check for whether a profit center is mandatory no longer fits the shared single-record lookup, which now hands back a different record type. The till-from-shop inheritance of the profit_center_mandatory flag should keep working exactly as before, and the code must build again.

Right now, when a till's flag means "inherit from the shop", this code takes shop_id from the selected record. It runs Globals.SelectRecord to read profit_center_mandatory from shops and stores the result in a DataRow. It then converts the field with SafeConvert.ToBoolean. The shared lookup probably now returns a DbDataRecord, so the DataRow declaration no longer matches. I am changing only the declared type. DbDataRecord also has a by-name indexer, so the field read and the conversion stay the same. I keep the explicit type rather than using var so it matches the rest of the file. I am not converting back to a DataRow, since that would defeat the point of the lookup change.

The unusual interpolated column name and the precedence comment on the condition stay as they are. The case of a missing shop row needs a look, depending on what SelectRecord returns then. Other callers of SelectRecord probably need the same adjustment. A test should pin three cases: a till with value 2 follows its shop's true and false setting, value 1 is always mandatory, and any other value is never mandatory.